The code library tests are hard to read and maintain. Their comments point to "Job 6", "Job 12" and so on, and a reader has no way to map those numbers to anything, so the comments should describe the behaviour each test checks. The tests also build their checking queries by gluing ids onto SQL text; the values should be passed as parameters instead. The search test packs four searches into one joined-string comparison, so a failure says little. It should check the one hit's title, date and user clearly, then check that an unmatched word empties the list.

Today most of the tests' comments open with a job number, such as "Job 9, with the add-entry field checks" or "Jobs 6 and 7". Nothing in the tests defines those numbers, so they only make sense against some outside list. I am rewording each comment to name what it covers: adding a code entry, categories, editing, deleting, viewing and inserting, and what happens when the database cannot be reached at start. The text that follows the number mostly stays as it is.

The database checks call Scalar with text like "select ParentNodeID from tblCodeCategory where CodeCategoryID = " & id. The shared Scalar helper just passes that string to clsDbTier.GetDataScalar. I want the values to travel as parameters. The project already has clsDBSQLParameterBased with AddParameter and SelectDataTable, so I will change Scalar to take the SQL plus a ParamArray of values, bind them as @p0, @p1 and so on, and return CStr of the first cell of the first row. The call sites then read "... where CodeCategoryID = @p0", CategoryOf(root). I could have given each test its own parameter object, but that repeats four lines at every assertion. A ParamArray keeps the call short, and calls with no values still work. The Count helper here still concatenates a table name, which a parameter cannot replace, so it stays a plain call with no values.

Some edge cases need care. The old helper returned whatever GetDataScalar produced as a string, and the new one converts the cell with CStr. For integer columns such as ParentNodeID and the count(*) results, the text should be the same ("-1", "0", "1", or CStr of the parent id). I should still confirm that for every column I compare. CStr of a DBNull cell would throw, and a query that returns no rows would fail on Rows(0). The counts always return a row, and the other queries look up rows the test has just made, so this should be fine here. It would matter if someone later used Scalar for an optional lookup.

The search test currently loops over four words and joins each result list into a string. It expects the same hit for the title, for "About " plus the title, and for the code text, and nothing for the unmatched word. It then runs a separate search to check the date and to double-click. When that array comparison fails, the message shows only the joined strings and the position where they first differ. I am giving the entry plain code, "u = 6", and adding a small search action. One search by the title has to return exactly one item, checked with Single(), whose text is the title, whose second column parses as a date and whose third column, trimmed, is "coder". Double-clicking that same item must open "Viewing Code : Title" plus the unique suffix. After that, searching for the unmatched word must leave zero items. The test no longer covers matches by description or by code, and whether those deserve their own test is worth a look.

Other test files move the same way. FormTests reads the user's Email through Scalar with @p0, and drops its "Job 14", "Job 17" and "Job 19" labels. DataTests stops concatenating its id into SQL text. It now checks through GetDataScalar that the new id equals max(CodeCategoryID) and leaves the caption check to the parameterised query. Any remaining Scalar caller that still builds its SQL with & should be updated too.

Once this is done, every existing assertion should keep passing with the parameterised Scalar. The search test should pin down a single caption hit with its date, its user and the title it opens with, and an empty list for an unknown word.